Saving an edited category can fail while building its change record if the previous category has no appointment background, frame or text color set. The change record should still be produced, showing an empty old value, so category edits are saved and logged normally.

CrearteChangeRec compares each appointment color on the current category with the one on prev. For each that differs, it appends "Name=" plus prev's value and a "|" separator. The color values are turned into text with an explicit ToString() call. If any of those properties can be null, which is probably the case here since the comparison handles null on either side, then calling ToString() on prev's value throws. So a category that gains a color for the first time cannot produce its change record. Label is already joined without ToString() and does not have this problem.

The least intrusive fix is to drop the ToString() calls and rely on string concatenation. Concatenation turns null into an empty string and still calls ToString() on non-null values, so the output for set colors stays the same. I prefer this to adding null checks or the ?. operator, because it matches how Label is handled. A test should build a prev with null colors and a current category with colors set. It should check that no exception is thrown and that entries such as "AppointmentBackgroundColor=|" appear.